With several reports open, the add-in acts on the wrong workbook. Activating a "data" sheet rebuilds state from whichever workbook was opened last and reuses one shared data table. If that book's report was never started, activation can fail with a NullReferenceException. Saving acts on the current report, not the book being saved. Closing a book leaves its task panes behind. Each workbook should act only on its own report and data, saves should write the saved book's report, and closing a book should remove all its panes. Failures in the change guard should be visible, not silently ignored.

Right now the data-sheet activation handler builds OpenReportInfo from `tmp`, which is the workbook last seen in OnApplication_WorkbookOpen, not the workbook that owns the activated sheet. For a MetaGenome report it then calls GetReport(tmp.Name) and feeds `orign_Data` into GenerateReportData3. That field is probably a single table shared across books. If I open two reports and go back to the first one's data sheet, it works on the second book's info and data. If the last-opened book was never started as a report, GetReport returns null and the call to GenerateReportData3 throws.

The fix is to derive everything from the sheet. I will build ReportInfo from `(Excel.Workbook)worksheet.Parent`. I will only enter the MetaGenome block when GetReport(OpenReportInfo.Workbook.Name) is not null. I will pass the report's own GetDataTable() instead of the shared field, so each report keeps the data read when it started. I considered keeping `tmp` and updating it on activation too, but that just moves the staleness around. The sheet's parent is always the right book.

The save handlers have the same flaw. OnAfterSave and OnBeforeSave use CurrentReport, but Excel passes the workbook being saved as `Wb`. A book can be saved while another one is active, so I will look the report up with GetReport(Wb.Name) in both handlers. If it is null, I skip the call. The existing behaviour stays as it is: OnAfterSave runs only on success, and an exception from OnBeforeSave cancels the save.

OnApplication_WorkbookClosed currently drops only the "|GoToolPane" hash from paneDict. It never removes the pane from CustomTaskPanes, so the pane object lingers. The "|GoAnalysisPane" entry is never touched. I will loop over both key forms, which must match what GoToolPane, GoAnalysisToolPane, GetGOTool and GetAnalysisTool use. That format still needs a quick check in those methods. For each key present, I will remove the pane from CustomTaskPanes and then from the dictionary. Checking ContainsKey first matters because a book may have opened only one pane or none.

Two smaller fixes go in alongside. The registry key read for FriendlyName is never closed, so I will close it right after reading the value. The catch in the change-guard handler is empty, which hides failures from Undo and related calls. I will show the exception message there. The finally block that re-enables events stays as it is.

Tests should pin down these cases. First, start two reports that each have a "data" sheet and activate the first one's sheet. OpenReportInfo.Workbook should be the first book, and its report's data table should be the same instance as before. Second, activate the data sheet of a book whose report was never started, and check that no NullReferenceException is logged. Third, change a cell in the first report's table while the second book is active, save the first book, and check that the saved file holds the first report's value. Fourth, for closing, register both pane keys, close the book, and assert that neither key remains in paneDict and neither pane remains in CustomTaskPanes.